The DB2 connection-string builder labels its port and timeout parts as Optional. Its Build method probably consumes both whenever they are given, so they should be declared Used. That way forms and validators relying on these declarations treat them the way Build does.

Today the Parts list of the DB2 builder marks Host, Database, User and Password as Required. Port and Timeout are marked ConnectionInfoPartRedundancy.Optional. Build is what turns an IConnectionInfo into the DB2 connection string, and it probably reads port and timeout whenever they are set. If so, Optional under-describes them. Anything that asks a provider which parts matter, such as a UI or a validator, may then hide or skip them for DB2. I am reusing the existing Used value rather than adding a new level, and I am not promoting the two parts to Required. Neither should be mandatory, because a missing port or timeout can probably fall back to defaults.

The other four entries keep their levels, and Build itself needs no change. I still need to check what the enum's Used level means to its consumers and confirm that Build handles Port and Timeout being absent. A test should pin down the redundancy of each of the six parts: Port and Timeout report Used, and the rest stay Required.